The rebar commands persist their dialog settings through several different helpers (AppConfigManager, ConfigStore, ConfigurationComando, AppSettings). Users and maintainers want every command to load and save its remembered settings the same way, so each command behaves consistently between runs.

This T-column command loads its TColumnRebarConfig with AppConfigManager.Load. It hands that same instance to TColumnRebarWindow and saves it with AppConfigManager.Save once the dialog is accepted, before Revisar and the transaction run. The sibling commands do the same load-window-save sequence but go through other helpers. Placa uses AppConfigManager. Beam and irregular column use ConfigStore. L-column uses ConfigStore.Current with getter and setter overloads. Stairs use ConfiguracionComando.Cargar/Guardar, and the ramp handler uses AppSettings. Having several persistence paths makes it hard to know where settings live and whether they behave alike.

I route all of them through one EvvilinSettings.Load/Save pair. The change here is mechanical: same generic type, same point of saving, same instance reused. The old helpers probably have callers elsewhere that need a look before they can go. A test should check that a saved config round-trips through Load, and that a cancelled dialog leaves the stored values unchanged.